When a confirmation is shown and a newer one arrives, the newer one always waits in line. A maintenance notice that re-sends its countdown text every second therefore piles up stale copies. A newer notice should replace a shown dialog that nobody is waiting to answer.

Today, when "showConfirmation" arrives, the mediator calls Show(vo) if nothing is current. Otherwise it enqueues the VO in waiting. This is right when the shown dialog has a confirmCallBack, because someone needs that answer. It is wrong for an informational dialog with no callback, such as the maintenance countdown. Each tick then stacks another entry, and the user has to dismiss them one after another. I'll split the non-null case on current.confirmCallBack. With no callback, I set current to the new VO and call dialogView.SetContent(vo) to refresh the open dialog in place. I won't call Show again, which would probably reopen or re-animate it. With a callback, I keep queuing.

I don't drop queued entries or merge by content. The only question is whether the visible dialog is owed an answer. If the incoming VO has a callback and the shown one doesn't, the incoming one still replaces it. That seems fine, since its answer then reaches the new callback. I'll update the header comment to say this. A test should check three things. A callback-less dialog is replaced, with nothing added to waiting. A dialog with a callback still queues later ones. The dismiss path then picks up whatever is current.